The tool name and pass/fail state shown on the ROI user control are set from the session's background threads as the sensor reports them. They currently reach the UI element directly, which can throw or misbehave. These updates should land safely on the UI thread.

Right now the ToolName and ToolPassFailState setters write straight through to _Element. The layer calls them on session threads as sensor data arrives, so the element, which lives on the screen's thread, is being touched from a thread that does not own it. That is probably the source of cross-thread exceptions or missed visual updates. ViewModelBase already exposes BeginInvoke, so I'll marshal each assignment through it with an Action closure. I'm choosing the asynchronous form over a blocking one so sensor threads are never stalled waiting on the screen.

One consequence is ordering. Updates queue in the order they are posted, but the element now changes after the setter returns, not during it. Other setters such as ShapeVisibility keep their current form, and I'm leaving them alone. I'll also add a short doc comment explaining the threading. A test should set both properties from a background thread and check that the element receives the values on the dispatcher thread without throwing.